Flow units are hard to follow today because the flow-unit enumeration carries dozens of alternative names for only three real units, including CuFt, CuM and ACFt. These names are misleading: CuFt actually means gallons. The map designations have the same kind of overlap. The map container's drawing-unit selection and its new-submap code use these confusing aliases. We want the three plain unit names, Gallons, Liters and CubicMeters, used everywhere, so that the alias clutter can go away. Stored values and the choice between feet and inches for drawings must stay exactly as they are. New submaps should clearly be recorded as submaps.

In this control, three places choose the map drawing units from SystemReference.WaterFlowUnit. CuFt and CuM give Feet, ACFt gives Inches, and anything else falls to Inches. Each Select sits inside its own Try, so if reading the flow unit throws, eUNittype keeps its default. In the enum as it stands, CuFt is an alias of Gallons, CuM of Liters, and ACFt of CubicMeters. That makes the existing comment ("CuFt and CuM give Feet, ACFt … Inches") technically true but easy to misread as cubic feet and acre-feet. The enum is being cut down to Gallons, Liters and CubicMeters plus the GPM and LPM short names, so these references would stop compiling.

I will switch each case to the canonical name it already resolves to. The Gallons and Liters arm keeps giving Feet, and the CubicMeters arm keeps giving Inches, so the stored 0, 1 and 2 values and the resulting units do not change. The CubicMeters arm and Case Else both give Inches, so one could fold them together. I'll leave the explicit arm because it documents intent, and merging it would be an unrelated cleanup. I'll rewrite the comment in the unit-name terms so it no longer talks about cubic feet or acre-feet. Keeping some aliases in the enum and leaving this file alone is another option, but that keeps the very ambiguity we want gone.

NewSMP builds submaps. At present it sets the designation to Site_Directory, and the per-file reference gets OtherSite. Both are meant to mark a map hanging under another map. The explorer-bar code is moving to Submap and Global in the same way, so I'll set both to Tools.MapDesignation.Submap. I still need to check the MapDesignation definition. If Site_Directory and OtherSite are aliases of Submap, nothing persisted changes. If they carry their own numeric values, existing rows read back with those values would no longer match, and I would have to look at how stored designations are read and compared. The MapID assignment and the NextID increment stay as they are.

Beyond this file, I should search the whole solution for any remaining use of the dropped FlowUnit_e names, such as Metric, English, FLOW_US and GPS_Unit. The station loading code and the explorer bar are already being moved to the canonical names. I should also look for any remaining references to the old MapDesignation names. Any caller that still uses a removed alias will fail to build, which at least makes the misses easy to find.

A test should pin down the mapping. A system with Gallons or Liters should yield Feet, and one with CubicMeters should yield Inches. It should also cover a WaterFlowUnit read that throws, leaving the default unit, in each of the three code paths. For submap creation, a test should check that the new reference is stored as Submap with MapType File and MapServerSource None. It should also check that the map-ID counter advances by one per map as before.